On the forge screen, the extra-attribute rows for a chosen item are broken. When an item has more than one of armor, hit, dodge, crit or uncrit, they all land on the same row. Only the last one present is visible, so players cannot see the other bonuses their gear has. Each present attribute should appear on its own row, in order. Separately, tapping the advance button when no advance item is set should simply do nothing. It should not go on into the advance flow.

In the attribute display, each block checks whether an attribute exists on `_chooseItem.attribute`. If it does, the block activates `kk.transform.GetChild(attributeIndex)`, sets its "Title" text, and renames the child. The existing comment admits that from armor onward `attributeIndex` never advances. So armor, hit, dodge, crit and uncrit all write into one child, and the last one present overwrites the rest. The cause is just the missing increment.

I'll increment `attributeIndex` right after renaming the child in the armor, hit, dodge and crit blocks. Each present attribute then takes the next child in turn. I'll replace the old comment with one describing that behaviour. I don't need an increment after uncrit, since nothing later in this sequence uses the index. I could build a list of present attributes and loop over it, which would be tidier. But the blocks differ only in key and field, and a minimal fix keeps the existing pattern readable and low-risk. I also need to check that the children under `kk` are enough for every attribute that can appear together. With the index now advancing, an item carrying all of them needs that many children. Otherwise `GetChild` will be out of range. Someone should look at the prefab.

In `ClickAdvanceBtn`, the early return currently fires only while `ForgeController.Instance.isShowEffect` is true. I'll also return when `itemAd` is null. The code after the guard probably uses `itemAd`, and a click with nothing chosen should be ignored. Like the effect case, it should exit quietly with no sound or dialog, which matches the existing comment's intent.

For testing, I'll cover an item with each single attribute, an item with several, and one with all five. I'll check that the active children appear in order with the right titles and names, and that rows before armor are unaffected. I'll also check that clicking advance with `itemAd` null returns without side effects, and that normal advancing still works once an item is set.